The device test harness always starts a phone-sized device, so no test can exercise tablet layouts. One example is the tablet social sign-in error dialog, which should name the provider just as the phone dialog does. Tests need a way to run the device as a tablet.

Right now RunDeviceInAsync launches Device.dll through dotnet exec with a fixed argument list: the runtimeconfig and deps files, then --data and --server. Every string in commands is written to the device's standard input. A test therefore has no way to ask for a tablet. I want to cover the tablet SocialAuthErrorTabletFragment, which is changing to choose its header and message from the error code and to format the provider name into them. To test that, the device has to start as a tablet. The device probably already accepts a --tablet switch, and that should be confirmed.

I'd rather not add a separate method or a boolean parameter, because the params signature is already used everywhere and RunDeviceAsync probably forwards to it. So the convention is this: if the first command is exactly "--tablet", it is appended to the process arguments and is not sent to stdin. Only the first position counts. A "--tablet" appearing later in the list still goes to stdin as an ordinary command. I use SkipWhile to strip it from the front. That would also drop a repeated leading "--tablet", which is harmless. The doc comment should describe the convention. A test should run with "--tablet", tap Twitter sign-in, open the callback with error_code=2, and assert that the header reads "Twitter sign-in failed".